On the timeline view, handlers attached to the scheduler control's InitAppointmentDisplayText and AppointmentViewInfoCustomizing events do nothing: bars keep their default text and look. Users need these content events to customize what appointment boxes show, consistently in every view.

This file holds the month-view layout pieces, such as MonthViewMoreButtonsCalculator. It also holds AppointmentViewInfoLayoutInfoPair, a small internal class that pairs an AppointmentViewInfo with its AppointmentLayoutInfo. The content calculator raises no events today, and the timeline layout path never connects the control's handlers to it. That is why a handler's text never reaches a bar.

I'm adding image, display-text and customizing events to AppointmentContentLayoutCalculator. The timeline calculation subscribes the control to them before its loop over the intermediate view infos and unsubscribes after it, so handlers don't pile up across layouts. While reorganising, I'm moving the pair class into its own file in the same namespace, DevExpress.PeldaTia.Internal, with the same constructor and properties. It is probably useful beyond the month view, and sitting here it reads as month-specific. Existing references should still resolve unchanged. A test should host a timeline with the handlers attached before the view type is set. It should check that the bar's single text item reads "09:00 Door gap audit" and does not wrap. It should also check that the customizing handler sees non-empty InnerBounds and that its back colour sticks.